The bridge's sign-in setup assumes a Windows-style token cache and fails to come up where there is no keyring, such as a headless Linux test run. Separately, the authorization call to the licensing client still uses an option the client no longer takes. The bridge needs to start and sign in off Windows, and user-initiated authorization must stay a fresh online activation.

Right now the MSAL cache helper is built from a plain StorageCreationPropertiesBuilder with only the file name and directory. On Linux the extensions library then probably expects a keyring, which a headless machine or CI container does not have, so MsalCacheHelper.CreateAsync or the first cache write would fail before sign-in is attempted. I could set up WithLinuxKeyring, but that still needs a running secret service. WithLinuxUnprotectedFile works without one and only affects Linux storage, so Windows keeps its protected cache file unchanged. I'll note that in a comment beside the builder.

The ActivateAsync call still passes forceFresh: true, but the licensing client now takes allowOfflineFallback, as the new LicenceTests call shows. The meaning must not change: a user-initiated authorization is online-only, so I pass false. The bridge already derives its own flag as the inverse of forceRefresh, so the two paths match. Tests should check that a bridge started through dotnet with no account ends with ProcessExitCodes.Unauthenticated rather than failing during cache setup. They should also check that a refused activation maps to LicenseStatus.Unauthorized.